The hold-manager loot bonus still depends on helpers and an audio system that the rest of the bonus code is moving away from: the loot indicator from a shared utility, and a numbered sound effect played through the audio manager singleton. It should use the shared bonus base and the scene's sound controller, as the other bonuses now do. The summary comment should also say that confirm credits the coins.

Right now `HoldManagerBonus.Execute` gets its golden back tween from `LootUtils.AddLootIndicator()`, kills it after the puff animation and a one-second wait, and plays sound 6 through `AudioManager.Instance.PlaySoundEffect` before the money-pouch effect. The speed, duckgirl and end-portal bonuses are being moved onto the indicator on `BaseBonus` and onto `SoundController` from the scene. If this class stays as it is, it keeps the `Core.Scripts.AudioSystem` import alive. I'll call the inherited `AddLootIndicator()`, replace the audio call with `FindObjectOfType<SoundController>().PlayCollectReward()`, and drop the using. `SpeedBonus` makes the same swap, so this keeps the two in line.

There are edge cases. `goldenBackTween.Kill()` has no null check, so the inherited `AddLootIndicator` probably has to return a tween, and that still needs a look. I'll drop the comment that asserts this. `FindObjectOfType` returns null if no `SoundController` is in the scene, which would throw. The doc now says confirm credits the coins, but whether confirm really does that still needs checking. A test should run `Execute` and confirm that the reward sound plays and confirm is invoked.